When a run ends, every shake the player still holds is wiped, including extra one-time shakes beyond the normal per-run amount, so those extras are lost for good. Any shakes left above the normal amount should carry over to the next run. The navigation should also stop appearing the moment the results screen begins and show up only once the results have finished.

Right now EndGame reads PlayerMain.instance.ShakeCount into shakesLeft and then calls ZeroShake. Nothing in this method passes that count on, so a player who ends the run holding more shakes than UI.instance.MaxShakeAmount loses the surplus. UI already stores _nextGameAdditionalShakes in the player data through a read-only NextGameAdditionalShakes. I'm giving that property a setter and, right after ZeroShake, assigning Mathf.Max(0, shakesLeft - MaxShakeAmount). The clamp matters: a run ending with fewer shakes than the normal amount must give zero, not a negative number. The assignment comes before SaveData, so the carried-over amount is saved with everything else. It replaces the stored value rather than adding to it. That seems right if the next run already hands out the stored extras when it starts, but the start-of-run path still needs a look to confirm it does.

EndGame currently calls UINavigation.TurnOn just before ResultsScreen.StartEndScreen. That call belongs in the results screen, where _finished is set, next to the diamond-spending tutorial. A test should end runs with shakes above, equal to and below MaxShakeAmount and check the stored extras come out as the surplus, zero and zero.